On the contract quotation form (合約報價單), several controls do nothing. Picking a contract type or a contract number prefix does not refresh the English type, the company or the contract list. Typing a net amount (in CH1 mode) or a gross amount (in CH2 mode) does not recalculate the other amount fields. Releasing the mouse on the quotation summary grid does not reset the selection-sum state. The code for each of these reactions is already in the form, but it never runs. Users need these reactions back so that quotations are filled in and totalled correctly.

Right now these five routines on 合約報價單 are plain Private Subs with event-style signatures and no Handles clause: 報價總表_dgv_MouseUp, 合約種類_cb_SelectedIndexChanged_1, 合約編號_cb_SelectedIndexChanged, NUD3_ValueChanged and NUD1_ValueChanged. Nothing calls them as far as I can tell, so the logic never fires. That logic covers clearing 已超出 on a single-cell selection, setting PA10 and reading the English contract type, mapping MIVETRO to NORTHWIND MANUFACTURING and rebuilding the contract list, and the net/gross NUD recalculations. The same gap shows up on other forms such as 採購單歷史檔案 and 樣品採購單編輯, so this is one piece of a wider rewiring.

I'll add Handles clauses that name each control's event directly, matching the pattern used elsewhere (Handles Me.Shown, Handles MyBase.Load). The other route is AddHandler calls in Load, but those would be split from the routines they wire up, and they would risk double subscription if anything else hooks these events too. For Handles to compile, each control has to be declared WithEvents. I still need to check that the designer part of this partial class declares 報價總表_dgv, 合約種類_cb, 合約編號_cb, NUD1 and NUD3 that way. I also need to confirm that none of them is already wired in the designer, because that would make the handler run twice.

The risky edge case is the NUD pair. NUD3_ValueChanged writes NUD1, and NUD1_ValueChanged writes NUD3. Once both are live, only the CH1/CH2 guards stop them from bouncing back and forth. That only works if CH1 and CH2 are never both checked, which I need to verify. A test should check three things. In CH1 mode, changing NUD1 updates NUD2 and NUD3 exactly once. In CH2 mode, changing NUD3 updates NUD2 and NUD1 without looping. Selecting MIVETRO sets the company to NORTHWIND MANUFACTURING.